The ReleaseUnmanagedResources and Dispose code in the IFC wrapper classes, such as the IFCRange wrapper, is hard to read. It carries redundant locals that only alias m_pOwnedObject or the Revit application, explicit (void*) and (object) casts, and null written as a cast zero. Please tidy this across the wrappers so the release logic reads plainly, without changing what gets released or when.

Today ReleaseUnmanagedResources copies m_pOwnedObject into a local named like pAsIfcRange, checks it for null, then copies it into a second local before calling Module1.delete with an explicit (void*) cast. The finalizer path stores GetRevitApplication() in app and m_pOwnedObject in pObject just to pass them to GetDiscardedObjectsHospice and DiscardIFCRange. The field is then reset with a cast zero, and Dispose passes (object)this to GC.SuppressFinalize. None of these aliases or casts add meaning. I keep one local, renamed pIfcRange, and pass it straight to delete. I inline GetRevitApplication() and m_pOwnedObject into the discard call and write null for the reset.

Inlining calls GetRevitApplication twice, once in the null check and once for the hospice. That matches the old code, which also called it twice, so ordering and the null guard stay the same. The field is still cleared on both branches, which keeps a repeated Dispose, or the finalizer after Dispose, from releasing anything. The same edit applies to the sibling wrappers. Some of them also call a Destroy function before delete, and that call stays. A test should check that disposing twice is harmless and that Dispose still suppresses finalization.